In EmailrecibomembroEmailProvider, the private fields behind the Attachments and Destinatarios properties have the meaningless names fq and fr, so anyone reading or maintaining the email sending code cannot tell what they hold. They should get descriptive names, with no change to how the class behaves.

The class keeps the receipt email's attachment list and recipient list in two private generic lists named fq and fr. Their only uses visible here are the Attachments and Destinatarios property accessors, which read and write them directly. Send and other methods probably use them too, and I need to check each of those before renaming. The names are unclear, which makes the sending code hard to follow. I'll rename them after what they hold: attachments and destinatarios. That keeps the lowercase backing-field pattern next to the PascalCase property names.

The fields are private, so no caller outside the class is affected. The public properties keep their names and types, and their getter and setter behaviour stays the same. The one risk is that a use of fq or fr elsewhere in the class is missed, and the compiler will flag that. A test only needs to confirm that values set through Attachments and Destinatarios come back unchanged and that Send still sees them.